In the MealFromBirds stage there are four food tasks, each with its own flock of birds. Every flock is built as a prop at the world origin, so "the nearest flock" is ambiguous and tapping at a task spot does not reliably scatter the birds there. Each flock should stand at its own task's location, so that tapping at any of the four spots sends the flock nearest Miriam flying and the counter reaches 4/4.

Right now AddProps reads each scenario-props.json entry and splits the path on '/'. Each part is found or created under the parent as a bare child. Nothing sets a position, so every flock child of "Birds" lands at the parent's origin. A nearest-prop lookup then has no real distance to compare, and FlyingBird, which will ask for the nearest flock to the current move-player position, cannot tell the four apart. I plan to let a path part carry coordinates as "name@x,z". Splitting on '@' and ',' gives the name in the first slot, and when there are exactly three pieces I set the world position to (x, 0, z).

I keep this in the JSON because the props are already data-driven. I parse with InvariantCulture so a comma-decimal locale can't break the floats. Parts without '@' behave as before. Find uses only the name, so a repeated path still reuses the same child. The test should walk Miriam to each of the four targets in turn and check that that flock's birds are flying. It should also check that the counter ends at "4/4 Comida".